Abono dates (Fec_Abono) come out as full DateTime values, with a time part and a format that depends on culture. They should instead carry the date as plain text, just as the appointment models already keep Hora_Cita, Fec_Arribo and Fec_Salida. Payment records would then show and bind dates consistently.

Right now both Abono classes in this file declare Fec_Abono as DateTime, and that is the only reason `using System;` is at the top. A DateTime property always comes with a time component. When it is serialized or shown, the format follows the server's culture. If the view or the source data hands over an empty or oddly formatted date, model binding can fail. The other date-like fields in the Cita models, apart from Fec_Cita, are already strings, so the simplest consistent fix is to make Fec_Abono a string in both classes. The unused `using System;` then goes away. I'm making the same change to Fec_Cita in the Cita models.

Whatever fills or reads Fec_Abono probably treats it as DateTime today. That includes data-access mapping, controllers, views and any date arithmetic or ordering, so all of it still needs a look. Sorting by a string won't be chronological unless the format is something like yyyy-MM-dd. A test should check that a stored payment date round-trips as the expected text, and that an empty value binds without error.